When Guise's "Uh Yeah, I'm That Guy" enters play while the receiving hero already has an ongoing in play, destroying Guise's card misbehaves. Its own when-destroyed triggers do not all run properly, and Guise does not get the single expected card draw. Copying pre-existing ongoings should not break Guise's own destruction handling.

At setup, the controller for Uh Yeah registers its list entries. It then immediately copies every ongoing already in the receiver's play area through AddOngoingCard. Only after that does it register its own trigger for ongoings entering later, its when-destroyed triggers (ReplaceCardSourceWhenDestroyed, and RemoveCardSourceWhenDestroyed kept in _removeCardSourceWhenDestroyedTrigger) and AfterDestroyCleanup. Copying first means the copied ongoing's triggers are set up before Guise's own destroy handling exists. That probably leaves the when-destroyed trigger list in a bad state: the test checks that GetWhenDestroyedTriggers contains no null. It also leaves the destroy and cleanup order wrong, so the draw attributed to Uh Yeah does not happen cleanly once.

The simplest fix is to move the loop over existing ongoings to after all of Guise's own triggers and the after-destroyed action are registered. Ongoings that arrive later already go through the CardEntersPlayAction trigger, so they need no change. The test plays Knyfe's Battlefield Experience first, then plays Uh Yeah, so the ongoing is already in play when Guise's card enters. It asserts there are no null when-destroyed triggers. It then destroys the card and asserts there is exactly one draw entry for Guise whose CardSource is Uh Yeah.